Deleting a check-up of a registered or temporarily registered car uses its own hand-written cleanup. That cleanup drifts from how other operations, such as pledges, are deleted, so the two can disagree about what an operation takes with it. A check-up should be deleted exactly as any operation is: its fees and their payments (the payment documents stay), its issued blanks back to stock, and its surrendered-blank records, then committed. Another inspectorate's check-up should still go with its record.

Today DeleteAndCommitByType does one of two things. For another inspectorate's check-up it hands off to TempRegistrationOperationDAO.DeleteAndCommitForOtherInsp and returns. Otherwise it removes by hand the Payment rows whose PaidAction belongs to the operation, then the PaidActions, the OperationSpecialDocument links, and the SurrenderedGrz records. It then finds the row in either the CheckupTempRegistrationCarOperation or the CheckupRegisteredCarOperation set, depending on IsTempRegistration, removes it and saves. The pledge DAO has its own partial copy of the same cleanup, so every caller decides separately what "delete an operation" means.

I want one routine that every caller goes through: CarOperationDAO.DeleteOperationAndCommit(id). The check-up branch calls it with item.Id, and the pledge delete calls it after removing its MortgagedCar rows. Because that routine deletes by operation id, I no longer need the IsTempRegistration switch or two Find calls against the concrete subtype sets. I still need to check that it removes the SurrenderedGrz records, since the pledge path never did. I also need to check that it deletes the operation row through a set that covers both check-up subtypes. The other-inspectorate branch stays as it is, and it now sits in a plain if/else instead of an early return.

A test should cover both a registered and a temporary check-up that carry fees, payments, issued blanks and surrendered records. After deletion the operation, its PaidActions and Payments, its document links and its SurrenderedGrz rows should be gone, and the payment documents and blanks should remain. A separate test should confirm that the other-inspectorate path still deletes the record along with the check-up.